The routine that splits an alignment code into 5 and 6 factors can get stuck when the requested factor counts exceed what the code's nibbles hold. Signal acquisition then stalls. Once the code's nibbles run out, it should finish with the factors it could place.

The routine takes the high nibble of alignCode under the align mask, shifts it down, and places its count into nextCode5 while it5 is positive, then into nextCode6 while it6 is positive. Each nibble's weight is one decimal place lower than the last. The loops end only when it5 or it6 reaches zero. The mask probably moves down a nibble each time one is used up. When the counts ask for more than the nibbles supply, align ends up zero and codeIt stays zero. In the "more factors than available" branch weightRem is then negative. The counter is probably reduced by codeIt, which is zero, so it never gets there and the loop spins.

I add align != 0 to both loop conditions, so that an empty mask ends each loop whatever counter is left. I prefer this to clamping it5 and it6 up front, because it works at the point where the data runs out and leaves the normal path untouched. The it6 loop gets the same guard, since it reads the same mask and runs after the it5 loop has used part of it.

A test should give a code whose nibble total is below it5 plus it6. It should check that the call returns and that the values placed so far are kept. It should also check that inputs with enough nibbles give the same results as before.